Editing an app of a built-in kind (for example a calendar weather view) in plain English does not work well today. The edit path only knows how to change record-keeping schemas, so a request like "days 3, default location Seattle, show hourly on" does not reach the app's own settings. Such an edit should update those settings from the assistant's answer, keep everything else as it was, and tell the user what changed from what to what.

The assistant app builder's EditAsync treats every app as a record-keeping app. It sends the assistant an outline of the schema and asks for a VibeAppEditBlueprint. For an app built from a kind like CalendarWeather, the things a user wants to change are fields on its spec: Days, DefaultLocation, ShowHourly. A schema edit blueprint has no place to put those. So I am branching on whether the app has kind settings. If it does, I send the assistant the current settings as JSON, ask for only the settings that change, and take the answer back as a loose JsonObject. I then merge it over the spec rather than replacing the whole spec. That way the Title stays "Calendar Weather", and anything the model invents, such as a stray "nothing" key, is dropped.

The result message has to list each change as old → new, with readable labels and values. A null should read as "none" and a bool as "off" or "on", for example "Days: 14 → 3, Default location: none → Seattle, Show hourly: off → on." The test pins that exact message and checks that the reloaded app holds 3, Seattle, true and the unchanged title.